The Excel import/export code and the grid clipboard helpers are hard to read because of their naming. Fields and locals carry leftover numeric suffixes (objDataset1, objAdapter1, objCmdSelect1). Commands that run DROP, CREATE or INSERT are all called "select". BuildArg's loop bound is named arrestVal, which says nothing. The paste code has a misspelled dataSells and counts lines by hand. I want clear, accurate names and these redundancies removed, with no change in behaviour, so that later fixes to import, export and paste are easier to review.

Right now the import routine fills a private DataSet named objDataset1 through an adapter named objAdapter1, then binds MySource to its first table. The two export paths create OleDbCommand objects named objCmdSelect for the DROP and CREATE statements, and objCmdSelect1 for the row INSERT loop. None of these is a select. BuildArg walks the format string up to a bound called arrestVal, and one export loop uses count2 as its row index. The names are misleading rather than wrong, and that is the whole problem. A reader trying to follow the export flow keeps having to check that "select" really means insert.

My plan is a rename-only pass: objDataset, objAdapter, objCmd for the DDL commands, objCmdInsert for the insert command, nbValues for the format length, and x for the row index. I also want to drop the (DataRow) cast on LocalTable.Rows[x], because the DataRowCollection indexer already returns a DataRow. I am deliberately not restructuring anything. I could merge the two near-identical export paths, or clear the dataset between imports. Both would change behaviour or widen the review, and this pass should leave the compiled behaviour the same.

Some details need care. The doc comment on the import routine refers to objDataset1 by name when it explains that the dataset is not cleared between imports. That comment has to follow the rename or it will point at a field that no longer exists. Reusing objCmd in both the drop and create blocks is fine, because each declaration sits inside its own try block. In the second export method I am changing the loop to for (int x ...). I still need to check that this method has no x already declared in an enclosing scope. If it does, the compiler will reject the new local. The first export method uses an x declared earlier, so it stays as it is.

The grid helpers in the other file get the same treatment. Both the line-counting helper and DGV_Paste count the pieces of txt.Split('\n') with a foreach that only increments a counter, and lines.Length gives exactly the same number. dataSells becomes dataCells. DGV_PasteAll reads the clipboard into a local it never uses and then calls DGV_Paste, which reads the clipboard itself, so that first read can go. DGV_Paste's separate null assignment followed by the clipboard read collapses into one declaration. The row getter that stores Collection[0] in a temporary before returning it can return it directly.

For edge cases, the counting change must keep returning the Split length, including the empty trailing piece produced by a final newline. The old loop counted that piece too, so the result is identical. BuildArg keeps its existing handling when the format string is longer than the column count, and it still places commas between values but not after the last one. Only the bound's name changes. The paste loop's rules for skipping the first tab field and stopping at the last grid column stay as they are.

A test should pin down observable behaviour before and after. An import of a sample sheet should bind the same table. An export should produce the same INSERT argument strings from BuildArg for a row with fewer columns than format characters. The clipboard line count for text with and without a trailing newline should match the raw Split length. DGV_PasteAll should paste the same cells as before.